When a proposal is converted to a repair order, the line numbers on proposal detail lines do not always reach the new RO detail lines, and the copied lines come out with no line number. They should carry the proposal's line number so the RO keeps the same numbering as the proposal.

The clone routine copies propdetail fields onto the new rodetail rows with a series of join updates through the temp mapping table tID, matching NewUID to OldUID. The LineNumber update filters on a.LineNumber <> b.LineNumber. When the freshly inserted RO line has a null LineNumber, that comparison evaluates to unknown, not true. The row is skipped and the null stays. The Description update has the same comparison pattern but is outside this fix. I'll add an explicit "a.LineNumber is null or" to the filter. That keeps the intent of only touching rows that differ and avoids rewriting every row the way the unconditional Sequence/PrintHide update does.

A null on the proposal side still doesn't copy over a non-null RO line number, which is fine because there is nothing to carry. The test for ConvertProposalToRO should set LineNumber '7' on the proposal line and assert that the RO detail row ends up with '7'.